Duplicating a DIO trigger in a sequence drops the pin states I set on it. The copy falls back to whatever the DIO configuration defaults are, so I have to set every pin again. A duplicated trigger should keep the same High/Low choices as the original.

Right now SequenceTriggerDIO.Duplicate just builds a new trigger from the shared dioConfig. Its doc comment even says the copy starts again from the config's pin states. The constructor fills Pins from the config, so any State the user picked on this trigger is lost. That is the whole cause. The fix is to construct the copy the same way, because it needs the same dioConfig reference and pin layout, and then copy each pin's State across by index. I could try to clone the Pins collection outright, but then the copy's pins might share objects with the original or stop matching the config. Copying only the state keeps both triggers independent. I'll reword the doc comment to say the states are kept.

The index copy assumes both triggers have the same Pins count. Both are built from the same config, so that should hold. The test should configure a DIOConfig with only pins 1 and 3 as inputs. That makes the trigger's Pins a filtered list, and index 0 and 1 are not config indices. The test then sets High and Low, duplicates, and asserts the copy's states come out as High, Low in order.